The formula editor panel has several reliability problems. Saving an existing formula shows the success flash even when the storage update fails. After switching documents, the editor still points at the formula being edited in the previous document. Typing over a placeholder can insert at a stale cursor position. The preview leaks controls every time it refreshes. Deleting a formula with no storage loaded is not guarded. Navigating back to an earlier panel leaves the stack in the wrong state. The user should see an error when a save fails, and each of these paths should behave correctly.

Right now `SaveToStorage` calls `_chemFormulaEditStorage.UpdateFormula(...)` for an existing formula and ignores its return value. The save-button handler then flashes the button as if the save worked. `UpdateFormula` already returns a bool, so I can record failure in a `_lastSaveFailed` field. I reset it at the very top of `SaveToStorage`, before the `_isLoadingFromStorage` early return, so an old failure never lingers. The click handler checks the flag and shows `CustomMessageBox` with "Не удалось сохранить формулу" instead of the flash. I prefer a field over changing the public `SaveToStorage` signature because other callers probably use it as a void call. I only wire failure detection for the update branch. The add branch may deserve the same treatment, but I'd need to check what its storage call returns.

When a new document path is set, a fresh `ChemFormulaEditStorage` is created, but `_currentEditingFormulaId` survives. The next save would then call `UpdateFormula` with an id from the old document against the new storage. Clearing the id there means the next save creates a new record instead. `DeleteFormula` can also run before any storage exists, so it returns early when `_chemFormulaEditStorage` is null, before the confirmation dialog.

In the placeholder handling, `currentText` becomes empty but `cursorPos` keeps the caret position it had inside the placeholder text. Any later insert at that position would be out of range for the empty string, so I set `cursorPos` to 0 alongside the text reset. In `UpdatePreview`, controls are removed from `_previewPanel` with `RemoveAt(1)` but never disposed. Their window handles accumulate over repeated refreshes, so I take a reference, remove it, then dispose it.

The panel-stack navigation is the subtle one. `_panelStack.ToList()` enumerates from the top, so `index` is the number of panels above the target. The current loop pops while `Count > index + 1`, which ties the pop count to the stack's total size rather than to `index`. I change it to pop exactly `index + 1` entries, which removes the target along with everything above it. That only makes sense if the code after the loop pushes or re-shows the target, which the comment about the pushed panel suggests. I still need to confirm that before relying on it.

Tests should cover several paths. A failing `UpdateFormula` should show the error and skip the flash. After switching documents, a save should add a new record rather than update an old id. Typing into a placeholder field should insert at position 0. Repeated preview refreshes should leave exactly one extra control and dispose the old ones. Delete without storage should be a no-op. Navigating back two levels should leave the target on top with the correct stack count.